The shared WPF layer no longer builds against the current tone-assessment types in Core. The third-octave (CPB) tone view model still uses the old standard names for DM and ISO, and it assigns the program's ISO 226 contour setting straight to the DM tone engine, whose contour type no longer matches. The fix must bring these call sites in line so the project builds again. CPB tone assessment must keep picking the same engine, contour and status messages as before.

The CPB tone code switches on `_programSettings.ToneAssessmentStandard`. For the DM standard it builds a `CPBToneDM` with the configured contour and the first band value. For the ISO standard it builds a `CPBToneISO`. Afterwards it adds a status row when the parameter name lacks "LZFmin" under DM, or lacks "eq" under ISO. The code still refers to `ToneAssesmentStandards.Dm` and `ToneAssesmentStandards.ISO1996`, and `ToneAssessmentContour` is no longer typed as `CPBToneDM.ToneISO226RefVersion`. None of this compiles now.

I rename the references to `DM` and `ISO` and leave the branch bodies and status checks alone. For the contour I use an explicit cast to `CPBToneDM.ToneISO226RefVersion`. The other way would be to retype the settings property, but that touches the settings persistence. The cast keeps the change local. The loudness-contour model sets the same value on the shared `CPBToneDM.Instance()`, so it needs the same cast. The settings loader's default becomes `ISO`, and the FFT call sites move to the `*FFT` names.

The cast is only right if the numbering of the settings contour enum matches `ToneISO226RefVersion` member for member. I still need to check that, because a mismatch would quietly pick the wrong ISO 226 curve. A test should check each contour setting against the version the DM engine ends up with. Settings are saved by enum name and read back with `Enum.Parse`, so stored values like "Dm" or "ISO1996" need a look. They probably will not parse under the new names, and the load path should be checked for that case.